The remove-ads banner in the coin bar only shows the remove-ads frame on the first tap; later taps do nothing. Any frame pusher that is woken should show its frames every time it is woken, not just the first time, so the banner works on every tap.

Today FramePusher only pushes directly from Start, and only when OnEnableSet is false. OnEnable just handles the loading case, queuing PushFramePrefab on LoadingFinishEnd. Start runs once per component lifetime, so a pusher that is disabled and enabled again never pushes. The banner's button also only calls SetActive(true) on the pusher. After the first tap the pusher stays active, so later taps change nothing. Two fixes are needed. The non-loading push moves into the else branch of OnEnable so it fires on every enable. Start goes away. The banner's button also gets a second persistent listener that sets the pusher inactive again, so each tap is a fresh enable.

OnEnable can run before other objects have run their Start. Whether PushFramePrefab relies on setup that happens there probably needs a look. The loading path and OnDisable's listener removal stay as they are. Tests should pin down a few things. Toggling a pusher off and on pushes twice. Enabling during loading pushes once, after LoadingFinishEnd. Tapping the banner repeatedly shows the frame each time.